Tidy up the `Round` class in the PokeRclock namespace, which is hard to read. The constructor parameters reuse the underscore-prefixed field names and carry a comment explaining the shadowing. The blind-display property uses an unclear local name, `obString`. The k-formatting helper has a redundant cast. Behaviour should stay exactly the same, so blinds and ante still display as they do now.

The `Round` constructor takes parameters named `_smallBlind`, `_bigBlind`, `_ante`, `_duration` and `_breakDuration`. These are the same names as the backing fields. It only works because every assignment goes through `this.`, and a doc comment exists just to warn about it. I'll give the parameters ordinary camelCase names and assign the fields directly. The `this.` prefixes and the comment then become unnecessary. Renaming them is clearer than keeping the shadowing and relying on the comment. The parameter order stays the same: small blind, big blind, ante, duration, break duration. Positional callers are unaffected. Any caller that uses named arguments with the old underscore names would break, so that needs a check across the project.

In the blind-display getter, `obString` tells the reader nothing. I'll call it `blindString`. The logic stays as it is: an "Ante " line only when `_ante` is non-empty, then small/big blind via `ConvertBlinds`. In `ConvertBlinds`, `(float)blind / 1000f` casts needlessly, because dividing an int by `1000f` already produces a float. Dropping the cast gives the same value and the same string. A test should pin the output of values at and above 1000, for example 1000 becoming "1k", and a blind string with and without an ante.